On machines whose regional settings are not the ones the app was written for, the menu-sales summary query can return wrong rows or fail. The cutoff date it sends to SQL Server is formatted by the current culture. The query should read that date the same way on every locale.

The method fills the @dt parameter, declared as VarChar of length 50, with dt.ToString(). That text follows the current culture's date pattern, so its day/month order and separators change from one machine to the next. SQL Server then converts the string when it compares msTime against the range between MAX(updatetime) in T_ACCOUNT_DATE and @dt. Under some culture and server-language pairs this reads the day as the month, or the conversion fails. The fix is to send the sortable ISO 8601 form, dt.ToString("s"), which SQL Server reads the same regardless of language settings.

Switching the parameter to SqlDbType.DateTime and passing dt directly would be cleaner. I keep the VarChar parameter because the same date-window pattern repeats across the DA layer, and sibling queries build the date straight into the SQL text, where only a culture-neutral string fits. Those places need the same "s" format, along with the member insert and update formatting.

A test should run the query under a culture with day-first dates, such as one where 03/04 means April. It should check that the upper bound matches dt, with seconds kept and nothing swapped.